When a capillary window opens on a new run file that has no user positions yet, its grid of capillary locations lists nothing, or the window fails outright. It should list the run's own capillary positions until relocated ones exist, so the user sees where the capillaries are from the start.

Right now, when the window loads a run, it sizes capLocations from finfo.initCapPoss.Length. It then takes capCount from finfo.relocatedCapPos.Length and copies only that array. A fresh run has no relocated positions yet, so capCount becomes zero and ShowCapLocations probably gets nothing to list. If relocatedCapPos were longer than initCapPoss, the copy would run past the end of capLocations. The same code appears in both load branches here, and in both load branches of the frames window.

I'll make initCapPoss the authority for the count and the loop bound. For each slot I'll use relocatedCapPos only when its length matches capCount, and otherwise fall back to initCapPoss. I'm deliberately not merging the two arrays element by element when their lengths differ. A partial relocation set probably doesn't line up index for index with the initial one, so it's better to ignore it whole. The tests should check that both windows list "5" and "40" for a new run with capillaries at pixels 5 and 40, before any Original or Locate action is taken.